The shop dialog's buy and sell handlers still send their tips ("数量不能为空", "铜钱不足") through EventLib.EventType. The event system is moving to a global EventType used by the global EventCenter. These calls need to follow so the dialog compiles and its tips still reach the UI.

Right now the buy handler shows a tip and returns early when curCount is 0 or when GetTravelCion() is less than curCount * buyPrice. The sell handler does the same when curCount is 0. Every one of these calls names EventLib.EventType.UI_TIP. The new EventCenter class is global and keyed by a global EventType, and other UI files are dropping the EventLib qualifier and their `using EventLib`. That probably means the EventLib namespace is gone or no longer feeds this bus, so these references break. I could keep an alias to EventLib, but that would leave two enums for one bus. So I qualify the calls as plain EventType.UI_TIP.

The Send<string> type argument stays as it is. The new EventCenter stores one delegate per event and throws when a listener of a different delegate type is added, so the UI_TIP listener must still be string-typed. I still need to check that nothing in GameUI defines its own EventType that would shadow the global one, and whether this file has a `using EventLib` that should go. A build, plus clicking buy with zero quantity and with too few coins, should show the same tips as before.